In the deposit items form, the Reopen action should turn a closed deposit register back into an open one. Once reopened, the register should no longer carry its deposit date, and it should appear in the deposits viewer's open-only list. Today that doesn't reliably happen, so a user who reopens a register to fix it can't find it among the open deposits.

The deposits viewer gets its rows from the LoadDeposits procedure. A filter argument of 0 returns only open registers and 1 returns the closed ones. frmDepositItems is built from a Common_Objects.Deposit, and its Reopen button is handled by bbiReopen_ItemClick. I still need to confirm what that handler writes today. It probably sets IsOpen only in memory, or leaves DepositDate in place, so the row in Deposits never matches the open filter. The fix belongs in the reopen path itself. It should persist IsOpen = true and clear the deposit date back to the empty sentinel the rest of the code uses for "no date". Patching the viewer query to also match reopened rows would be the wrong place, since the register would still be stored half-closed.

For the test, I seed a single closed register with OpenDate 2026-01-20 and DepositDate 2026-02-01. I check that the open list is empty and the closed list holds exactly that row. Then I build the form on an STA thread and invoke the private handler through reflection. Afterwards the open list must hold exactly one row, with the same DepositID and IsOpen true. Its DepositDate should be before 2000-02-02, which is my loose bound for the empty-date sentinel rather than an exact value.